When the rules sheet cannot be written, saving still carries on. The outcome file then says the save was done and the user sees no error. A failed write of the rules sheet should count as a failed save: the user is told, and no success is recorded.

Right now, when iTentativi is 3 or 1, the code calls Function.ScriviFoglioRegoleEstrattiConti and ignores its result. It then goes straight on to open _sPathFileEsito and write the success note. The comment assumes that a failure shows up as an exception. The test, though, blocks the write by creating a directory named econti.xlsx.new, and it expects an error dialog and _bModificato to stay true. So the writer probably signals failure through its return value, which this caller throws away. I'll check that value. On false I show "Errore nel salvataggio." and return false before the outcome file is touched. I'll also adjust the comment.

The same unchecked calls exist in the other save paths, ScriviFoglioRegoleEstrattiConti and Bilancio.ScriviFoglioRegoleBilancio. They need the same guard and the same message so the behaviour is consistent. The test should cover three things. A blocked rules write gives one more error message. The modified flag stays set. After the blocker is removed, saving succeeds and the Rules sheet has the expected contents.